When the host leaves and a guest is promoted to host, the new host cannot add a role card: the lobby breaks instead of showing the new card next to the ones already there. Removing a card can leave a stale copy of the last card at the end of the list. The lobby screen also misbehaves when no player data exists or when the player disconnects. The promoted host should be able to keep editing the role list normally. Removals should leave no duplicates, and the screen should close cleanly instead of running on with missing data.

When a guest joins, its rolesList.values array is sized to exactly the cards the host sent. In Update, when stuff.player.host flips, Role.Roles is set to rolesList.values.Length. AddRole then writes to rolesList.values[Role.Roles], which is one past the end for a promoted guest. So the first card the new host adds goes out of range. I'll grow the array with Array.Resize whenever Role.Roles has reached its length. That is less invasive than reallocating the list at the moment of promotion, and it also covers any other path where the array is exactly full. Update also reads stuff.player.host before its own null check on stuff. I'll move the lookup of stuff ahead of that comparison.

For removal, the loop shifts each later card down one slot. For the last slot it only clears the slot when its id equals rolePosition. After a real shift, that slot still holds the card that just moved down, so the card appears twice. The last slot should be cleared unconditionally. The tutorial lobby has the same loop and needs the same fix.

Start reads FindObjectOfType<PrivateStuff>().rolesList before checking stuff for null, so a missing PrivateStuff throws before DisconnectFromServer runs. After that call, Start keeps going into stuff.player anyway. I'll use a null-conditional read and return after disconnecting. Likewise, the branch that loads scene 1 and calls LeaveLobby, probably in the disconnect path, falls through into the next PrivateStuff block, so it should return too. The method that rebuilds the card list destroys the old card objects but never clears RolesGameObject, so stale references build up; I'll clear it after destroying them. A test should join as a guest who sees two cards, have the host leave, wait for promotion, then add a Sheriff and check that it is shown without an error.